Right-clicking a tooth or an attachment in the 3D denture view does nothing right now. Users want a right-click on a tooth to open the lock/fix menu for that tooth. They want a right-click on an attachment to open the attachment's size/delete menu. That lets them act directly on what they see in the model, without looking for the item elsewhere. A right-click on empty space or on other entities should still do nothing.

The code that sets up the denture control already unsubscribes and then resubscribes `dentureControl_PreviewMouseDown` on `dentureControl1`. That pattern exists because the control can be reattached, and it keeps handlers from stacking up. No right-button handling exists yet. The view already has context menu resources that I plan to reuse, "MenuContextTooth" and "MenuContextAttachmentSingle". I still need to confirm they are defined in this view's resources. I also need to confirm that their commands expect the data I am about to give them: the attachment block reference itself, and the tooth's `BlockName` string. I'll hook `MouseRightButtonUp` with the same -=/+= pair so it survives reattachment the same way.

In the handler, I convert the mouse position with `RenderContextUtility.ConvertPoint`, then ask the viewport for the entity under the cursor with `GetEntityUnderMouseCursor`. If the result is negative, nothing is under the cursor and I return. I test `AttachmentBaseBlockRef` first, then `ToothBlockReference`. The attachment check should come first because it is the more specific hit. For any other entity type, no menu opens. I set the menu's `DataContext` and set `PlacementTarget` to the viewport so it opens at the cursor.

These menus are shared resources. Setting their DataContext each time is enough, but opening them this way may conflict with any ContextMenu assigned to the viewport elsewhere, so that needs a check. Tests should cover four cases: right-click on a tooth gives the tooth menu bound to the block name, on an attachment gives the attachment menu, on empty space shows no menu, and reattaching the control still opens only one menu.